Some identifiers in the main activity are hard to read. The close-button click handlers on the notice popups use throwaway parameter names instead of the usual event-handler names. The debug summary built for one left popup menu item is held in a variable whose name says nothing about what it contains. The gateway list adapter's constructor also takes a long-click listener under a parameter name that suggests a list rather than the caller that handles long clicks. These should get descriptive names so the code reads clearly. Behaviour must not change.

Two close-button handlers in the notice popup code are wired as lambdas with parameters named `a` and `c`. Neither parameter is used. The bodies only set `notice.readYN = true` and carry on. In the `popupmenu_left_item13` case, the string that collects network state, code and group counts, URL, user ID, group ID and phone number is named `str`, and it is passed to `FuncLog.Alert`. None of these names tells a reader what the value is, which makes the handlers and the debug branch harder to scan than they need to be.

I'm renaming the lambda parameters to `sender` and `e`, the usual names for .NET event handlers, so the lambdas read like any other `Click` subscription. I'm renaming `str` to `summary` because the comment above it already calls it the debug summary. I could pull the format string out into a helper. That would be more than a naming cleanup and would touch how `listMainGroup` is fetched, so I'm leaving the structure as it is.

The edge cases are scoping. `sender` and `e` must not clash with locals or parameters in the enclosing methods. C# rejects a lambda parameter that reuses the name of an enclosing local or parameter, so I need to check that those methods don't already declare `sender` or `e`. `summary` must also be unique within the switch block that contains it, since all of its case sections share one declaration space. If either name conflicts, the compiler will flag it.

In the other file, `ListGatewayAdapter`'s constructor takes `List pList` and stores it in `mLongClickListener`. The argument is probably the calling activity, so I'm renaming it to `pActivity`, keeping its type, and updating the assignment that uses it. Callers pass the argument by position, so they should not need to change, but I'll search for named-argument uses to be sure. Nothing here needs a new test. The existing build, plus a quick manual check that the popups still close and the debug alert still shows the same text, covers it.